The UI tests cover only part of the main window, so features can break unnoticed. Nothing checks how duplicate groups are ordered and re-sorted, the Groups menu commands, moving files to a fixed folder when the app is not set to ask each time, or how the folder tree treats dot folders and folders without subfolders. The test for the after-jobs form waits on a modal dialog, which can block the whole run if the form never closes. I want all of these behaviours tested, and a stuck form should fail the run, not hang it.

The after-jobs test sets the private `Sec` field of `FormAfter` to 1 and asserts on the return value of `ShowDialog()`. That call returns only when the form closes. If the countdown or the close never comes, which is plausible under Mono, the test blocks and so does the run. I will show the form modelessly instead, wait with `UI.WaitFor` until it is no longer visible, and then read `after.DialogResult`. The assertions stay the same: DialogResult.OK, and "Your computer will Sleep in" in `labTime`. The form probably closes itself after the countdown, so `Visible` going false marks that moment. `WaitFor` pumps messages and has a time limit, so a stuck form becomes a failure.

That limit needs attention in the helper. On a machine without a sound card, each "search done" sound under Mono holds a pool thread for good. The BackgroundWorker of a later search then starts seconds late. With more scans per run that delay adds up, so I am raising the `WaitFor` default from 30 to 120 seconds and writing the reason beside it. FormEmpty, help, statistics and the crash handler are separate concerns, so their tests go into a class of their own rather than into this file.

For group ordering I need groups that differ in both location count and size. One group has two copies inside `a` (a single-location group, 1 B). One spans `a` and `b` (10 B). One spans `a`, `b` and `c` (two duplicates, 4 B). I compare the full list of first-cell texts, because pinning the exact strings also checks the group labels. I check it in the default order, after `btnSortSpace`, and after `btnSLG`. `btnSLG` should push the single-location group to the end. I also check that the single-location row is drawn bold. Reading the texts straight from `gridGroups` keeps the test tied to what the user sees, not to the internal list.

For the Groups menu I use a library path `lib` beside `new`, `a` and `b`, which gives one library group and two normal ones. `btnSelectOneFile` must mark the first file in every group. After I dirty a location by hand, `btnResetSelections` must return every group to the first location selected, the second not selected, and no files selected. `btnRemNonLibGroups` must leave exactly one group, marked `LibGroup` and coloured green. `btnRemLibGroups` must then empty the grid. This one catches an easy mistake: removing a group from the list must not delete anything, so `new/l.jpg` still has to exist.

For moving, I set `Program.Set.AskToMove` to false and point `Program.MoveDialog.SelectedPath` at a temp folder. I select the row and call `RemUnsel` with `FileRemoveMode.Move`, then wait for the removal. The status must read "1 file moved (4 B)". The moved file must keep its contents and the source must be gone. `ProcessedData` must grow by 4 while `FreedSpace` stays 0, since moving a file does not free space. That statistics rule is the main thing this test pins down.

The folder tree loads its roots on a timer, so I wait until `timerLoad` is no longer enabled before adding my own root. Otherwise the load could overwrite it. I give the root a dummy child so that expanding it triggers the lazy load, and I sort the child names so that the order in which the file system lists them does not matter. By default `.dot` must be hidden and `leaf`, which has no subfolders, must use `Program.GrayOutColor`. After `btnShowHidden`, `ShowHidden` must be true and re-expanding must list `.dot` as well.